After a dialogue finishes and the canvas closes, the StoryManager's conversation state stays at -1. Starting a story afterwards then fails to show its first line. A story should display its opening line correctly even when it starts after an ended conversation.

When a speaker's dialogue ends, StoryManager's conversationState is set to -1, and the test already checks this after the ContinueButton click. StoryControl.StartStory turns the canvas back on and sets storycontroller and duringStory. It does not reset conversationState, so the story probably runs under the finished-conversation state and the first line never shows correctly. The simplest fix is to have StartStory reset conversationState to 0 next to the other StoryManager fields it already sets. Patching each caller to reset the state, or clearing it when a dialogue ends, would spread the rule across several places.

In the existing classroom test I will add a Story object with the line "Ann: Hello." I will start it after the dialogue has closed and state is -1, run one frame, and assert that "Ann: Hello." is shown. The later door prompt should still work after that. The LeaveGameManager flow in the room tests also starts a story, so those tests need to be rechecked.